The dialog enumerations in the shared UI library use a mix of styles: button values such as `OK` and `OKCancel`, and icon values such as `CAUTION` and `Info`. They read inconsistently next to each other and next to ordinary .NET naming. The library is settling on `Ok`, `OkCancel`, `Information` and `Warning`. Callers that only want the usual informational dialog should not have to pass an icon. The class-selection code must keep showing the same messages with the same buttons, and the unknown-error case must still look like a warning, after the rename.

The class-selection manager shows a string-resource dialog in several failure paths. These are a missing LessonData file when selection starts, a missing class-info file on import, and the outcomes of the Excel roster analysis: file not found, file in use, not a roster file, and an unknown failure. It also covers a fallback branch that reports the Excel file as not found. Every one of these calls passes `DIALOG_BUTTON.OK`. Only the `Failed_Unknown` case also passes an icon, `DIALOG_ICON.CAUTION`.

The library is renaming the enum members. `OK` becomes `Ok`, `OKCancel` becomes `OkCancel`, `Info` becomes `Information`, and the caution icon is now called `Warning`. Once that lands, every reference in this file stops compiling until it uses the new names. None of the messages or their meaning change. Each call keeps its resource key and its place inside `Application.Current?.Dispatcher.Invoke`, and the Excel-analysis calls keep their `ClassSelectResult` assignment. The edit view in the same area needs the same treatment for its `OkCancel` / `Information` confirmations for removing a class, a student, all students or a subject.

In the library, `ShowDialogUseStringResource(key, dialogButton, dialogIcon, params msgParams)` gets `DIALOG_ICON.Information` as the default icon. That lets the two-argument calls here bind to it directly. I could instead pass `Information` explicitly everywhere, but the default is what the library now offers, and it keeps these error paths short.

One thing still needs a look: how the two-argument calls resolved before. It was probably through another overload, and that overload's icon may not have been `Information`. If it used something else, the file-not-found and file-in-use dialogs would change appearance, and I should pass the old icon explicitly. I also need to confirm that the unqualified `ShowDialogUseStringResource` in this file reaches the library method with the same signature.

A few edge cases matter. `Warning` replaces `CAUTION` for the unknown-error dialog, and that must still be the warning glyph and not a different asset. I also need to check for ambiguity. With an optional icon followed by `params object[]`, a caller that passes format arguments but no icon would try to bind the first argument as a `DIALOG_ICON`. That gives a compile error rather than wrong behaviour, but I'll check that no caller here passes format arguments without an icon. `DIALOG_RESULT.OK` is not part of this rename, and the edit view still compares against it, so comparisons of results stay as they are. Any remaining uses of the old member names elsewhere in the project, including XAML or resource bindings, need a search because they will fail only at build or run time.

For testing, the build succeeding is the first check. Beyond that, I want one check per failure branch of the Excel import. Each should show the same resource key with a single OK button and return the same `ClassSelectResult`: `FileNotFound`, `IOError`, `ExcelError` or `Error`. `Failed_Unknown` should show the warning icon. The start-selection path should warn and still skip startup when editing was cancelled. The edit-view confirmations should still remove items only when OK is chosen.